The battle's frame-stepped loop and its tick length are moving out of the old battle-mode manager into a dedicated timeline, which also feeds a new timeline panel. The holo copy preview still reads the old manager's tick length. It has to follow the move, so it builds and its simulated steps stay the same length as the real battle's.

Right now the holo copy preview waits each Update, adds Time.unscaledDeltaTime to an accumulator, and drains it in steps of TimelineBattleModeManager.TickDelta. On each step it invokes _action, advances the animator, calls Physics.Simulate and Physics.SyncTransforms, and returns to the snapshot when the action reports done. The new BattleTimeline class now owns the loop and declares TickDelta as 1f/60f. So the preview should take its step length from there and not from the manager.

I won't give the preview its own constant. It exists to predict what the battle will do, so its step length has to come from the same place as the battle's. Otherwise the two drift apart the moment one of them is changed. The player action's maxStepPerTick also moves to BattleTimeline.TickDelta. Any other reference to TimelineBattleModeManager.TickDelta still needs a look before that manager goes away. A test should pin down that the preview and the real loop take the same number of ticks to finish the same action.